When FDF field data is imported, the /SetFf and /ClrFf masks act as full assignments. A radio field's NoToggleToOff flag is overwritten whenever either mask is present, even when its bit is not in that mask. Each mask should change only the flags whose bits it contains and leave the rest as they are. Otherwise importing an FDF quietly resets unrelated field behaviour.

Right now, if GetSetFlags() is not 9223372036854775807L, NoToggleToOff is assigned straight from bit 14 of the set mask, so a mask without that bit turns the flag off. The clear block then assigns the inverse of bit 14 of the clear mask. That means any /ClrFf that leaves bit 14 unset forces NoToggleToOff to true. The existing comment calls this "override", but the real semantics are bitwise: SetFf ORs bits in and ClrFf ANDs them out. So each block should only write when its bit is present. Set makes it true, clear makes it false, and the clear block still runs last, so a bit present in both masks ends up cleared. I also need to reword the comment so it says this.

The same bug exists in the other field classes' ReadOnly/Required/NoExport handling and in the choice-field flags (Edit, Sort, CheckSpelling, CommitOnSelChange). CheckSpelling is inverted, because bit 4194304 means do-not-spell-check, so set makes it false and clear makes it true. I'll fix all of these consistently. Tests should cover four cases for NoToggleToOff: bit in neither mask keeps the prior value, set only gives true, clear only gives false, and both gives false.